In the leg boarding pass view, the first boarding pass shown does not refresh when the boarding pass collection is reset, replaced or moved. The view keeps showing stale data until something else triggers a refresh. It should update as soon as the underlying collection changes.

The collection-changed handler in LegBoardingPassViewModel raises property-change notifications for Reset, Replace and Move. On Reset it correctly notifies HasMultiplePassengers and IsEmpty. But in both the Reset and the Replace/Move branches, the last notification uses nameof(BoardingPasses_CollectionChanged). That is the handler method itself, not a bindable property. Nothing binds to that name, so the notification does nothing. The property that depends on the collection's order and contents, FirstBoardingPass, is never told to re-evaluate.

The fix is to notify FirstBoardingPass in both places instead. Replace and Move can change which item is first without changing the count, so I leave HasMultiplePassengers and IsEmpty out of that branch. Add and Remove are handled elsewhere in the switch, and those branches still need a look to confirm they also notify FirstBoardingPass. A test should subscribe to PropertyChanged and assert that FirstBoardingPass is raised on Reset, Replace and Move.